ValidateEntry in JobFeedManager keeps a Boolean flag that it sets on every failed check but apparently never reads. This adds noise and probably triggers an "assigned but never used" compiler warning. The method should be tidied so it carries only the state it actually uses.

ValidateEntry builds an error string. It checks lstStatusType and lstScheduleType through GetFlag, checks the naming rule against txtNamingPattern, and checks that txtMaxHistRec parses as a byte in range. Each failing check appends a message to strError and also sets bIsValid to false. As far as I can tell, nothing after that reads bIsValid. The error string alone probably tells the caller whether validation passed. I still need to look at the rest of the method and confirm it returns or tests only strError. If it does, the Boolean is dead state that the compiler likely warns about.

The fix is to delete the declaration and all five assignments, including the one in the catch block. The other option would be to make the method return bIsValid. That would change its signature and every caller, so deleting is cleaner. The checks, the messages and their order stay exactly as they are. The only thing to verify is that the file still builds without the warning. A test could pin the behaviour: feed several invalid inputs, such as empty status and schedule selections or a non-numeric history count, and assert that ValidateEntry returns the same concatenated messages as before.